The scenes the test harness builds differ from the real game's, so several screens can't be tested faithfully. In help, the VR and Tap buttons sit on the top panel instead of behind Operation. The text slots don't follow the three help text types, and there is no controller model for the VR help's last page to blink. The options and help canvases ignore the VR-versus-flat layout rule. The shop has no level or cost labels. The menu's battery gauge animates toward a value that is reset every frame. These screens should behave as the game does.

This builder wires each scene's controllers by name. For help, it puts four buttons on TopPanel: VR, Tap, Rule and Operation, calling OnClickChoiceMode with 0, 1, 3 and 4. It then makes a five-slot TextMeshPro array. Slots 0, 1, 3 and 4 are the panels' texts. Slot 2 is a stray BackText parented to the page controller. That layout only works because HelpController sets TextIndex to HelpNumber.Rule, which is 3. Its own comment says textData keys 0, 1 and 2 match TextType VR, Tap and Rule, so the slot index and the text key disagree. The harness hides that by padding the array.

I am fixing HelpController to use TextType.Rule for the index, and the harness needs to match. The TextMeshPro array becomes exactly three entries, built in TextType order from VRPanel, TapPanel and RulePanel. Each panel is still created inactive and assigned to the controller under its own name. The BackText slot goes away. I could have kept five slots and left HelpNumber in place, but then the harness would keep hiding a real mismatch. The help flow also changes. TopPanel offers only Rule and Operation. A new OperationPanel, inactive at first and handed to HelpController as OperationPanel, holds the VR and Tap buttons. That is how a player reaches those two helps.

The last VR help page blinks the third material of a controller model, and the page controller has no ControllerMesh to reach. I am adding a SkinnedMeshRenderer with three named materials (Body, Pad, Trigger) so the blink has something to act on. The command tool will gain a Renderer case in show that prints material names and colors, so a test can watch the Trigger material change.

Option and Help should lay their canvas out for VR or the flat screen by the same rule the menu uses. After the scene-specific builders run, I am attaching a MenuController to the canvas for those two scenes and giving it the canvas's Canvas component. I am not writing that logic again in the harness. The show command will print a Canvas's renderMode, so the result is visible. I still need to check that MenuController only needs MyCanvas set and finds nothing else missing in a bare test scene.

There are two smaller gaps. The shop's LevelPanel has buttons but no SpeedText, TurnText, SpeedCostText or TurnCostText. Those are probably dereferenced when levels change, so I am adding empty labels under LevelPanel. The menu's battery LineGauge gets a new value every frame. With animation on, it would always trail behind and never show the real level. Setting ChangedAnimation to false makes it show the value at once. I assume the gauge can be driven that way and will confirm it.

Tests should cover several things. Tapping Operation then VR or Tap opens the right panel and text. Rule shows its text in RulePanelText without an index error. On the last VR page, the Trigger material changes. show reports each canvas's render mode for Option and Help. The shop labels carry the speed and turn levels and costs. The battery fill equals the current level right away. I also need to check that existing help tests which tapped VR or Tap on the top panel are updated to go through Operation.